In UI mode and Worker mode, clicking Run adds the application to the started-apps list even when the tracker fails to start it, for example "Application Missing is not installed". The list should show an application only after the tracker has actually started it.

Right now buttonRunApp_Click wraps the UI-mode and Worker-mode calls in lambdas that call OnRunApplication(name) and then UpdateStartedAppsList(true, name) unconditionally. Listener mode only calls OnRunApplication, and the comment says its application listener does the listing. The modes catch TrackerException around startApplicationFrame, so when the start fails they show the message and return normally. The form then lists the app anyway. Worker mode probably runs its start off the UI thread, so the form's update can even come before the failure is known.

I'll move the listing into each mode, right after a successful startApplicationFrame call inside the try, and have the click handler just dispatch. The alternative is to have OnRunApplication return a success flag, but that doesn't work for asynchronous Worker mode, where the outcome is not known when the call returns. The test should become a theory over UIMode and WorkerMode: run "Missing", expect the not-installed message, pump briefly, and assert that listBoxStartedApps is empty.